Each group of UI tests carries its own private helper for tapping whatever is drawn on top: the access tests find a text's tappable number by indentation, the search tests look for the last matching picture or label, and the basket tests have yet another one. These copies have drifted apart and fix the same problem three ways. I want one shared way to tap the topmost element, so every job test behaves the same. The header comments should also describe each job in words instead of pointing at jobs.md numbers. Finally, nothing yet covers a wrong SMS sign-in code, and it should.

Today the access tests resolve a tap in their own `Number` helper. It takes the last display line that shows the text quoted, or as a `#ClassId`. It walks forward through that line and the lines after it indented at least as deep for the first `[n]`, and failing that walks back to the nearest shallower holder that has one. `Tap(phone, text)` wraps this. The search tests have `Picture`, the last `[n] Image name` on the display, and `Last`, the last `[n]` line showing the quoted text. The basket tests use a `Press`. All of them exist because `phone.Tap` on its own does not pick the element drawn last, so a popup's button or a cell whose tap belongs to a nearby label gets missed.

Three near-copies of one idea give three slightly different answers. Keeping them in step is work that pays nothing. The rule "the element drawn last, or the thing that takes its tap" belongs on `Phone`, next to the plain tap. So I'll give `phone.Tap` an optional second argument that asks for the topmost resolution, and delete the local helpers. Putting it on `Phone` rather than in a shared test base means every caller already holding a phone gets it with no extra plumbing. It also keeps the plain `phone.Tap("profil")` calls unchanged. The call sites read as `phone.Tap("Дальше", true)` and still return the display, so the `Assert.Contains(..., Tap(...))` checks stay as they are.

One call needs care. The failed-authorization test tapped the header by its ClassId "AuthWebHeader" and expected the authorize URL again. With a single shared rule I'd rather name the thing actually tapped, which is probably the header's back picture `b_cap_back.png`. I'll point the test at that picture and check that it still lands on `/connect/authorize?client_id=`. Images by name, quoted texts, and server URLs like the banner image on the home page all have to resolve through the one rule. If the shared version loses the holder fallback, cells such as "Вход по паролю" would stop toggling. So the indentation walk has to survive in it.

The header comments of the access, search, catalogue and basket files lose their `jobs.md §3 Jn` references. Each per-test comment is reworded to name the job in words, for example "The home page:" or "Adding to the basket:". The references are opaque to anyone without that document, and they go stale when the numbering shifts.

The new case is a wrong SMS code for a known phone. I type the number, then tap BTN1 inside `Phone.SignInLock`, because the SMS store is shared and another test's sign-in could overwrite `Sms.Last(Phone.User)`. The wrong code has to differ from the real one, so I send "2222" when the real code is "1111" and "1111" otherwise. I need the code field's number before the error dialog covers it, so I take it once, probably through a lookup on `Phone`, and reuse it after dismissing with OK. That assumes the numbering stays stable across the dialog, and the test will fail loudly if it does not.

The new test pins down three things. "Неверный код" appears after the wrong code. No `"token"` appears in the properties at that point. After the right code the app reaches TornevioStart and keeps a 48-hex token, the same check the login-and-password test uses. The rest of the migration is pinned by the existing tests passing unchanged on the shared tap.